The episode test harness does not build a usable resource bar. Every test that loads an episode has to fill in the ResourceController's items by hand and then call its Start. Loading an episode should give a GUI that is ready to use, with the resource bar set up the way the real episode GUI scene holds it. Otherwise each test repeats fragile setup.

Right now the test helper that loads episode 1 waits for the PanelsManager and then patches the resource bar itself. It finds the ResourceController, uses reflection to set "_items" to four items (Elixir, Wood, Crystal and Coin), each with throwaway text, icon, animator and button objects, and then calls "Start" by reflection. That setup is about how the scene is built, not about what the test checks. The items are also loose GameObjects and are not children of the bar. The scene builder for episodes is the right owner of this setup. It is also changing so that the GUI and the episode are built together when the scene loads.

Once the builder creates the ResourceController with its "_items" already filled and parented under it, this helper only needs to load the episode and wait, and the ResourcePanel using goes away. I will not call Start here any more. I am counting on the normal message flow to start the bar, and I still need to confirm that the reflection-based setup no longer overwrites an items array that is already set. Existing episode tests should keep passing and show resource text updating with no per-test patching.